The pick-to-box flow has no automated test. Nothing checks that each picked piece is recorded against the box of its own order, that scanning the wrong box is refused, or that a serial-numbered item takes its serial off stock. A scenario test is wanted so regressions in this multi-order picking path are caught before users hit them.

The existing test in this class covers a plain pick, asserting stock totals and bin quantities through `app.Store`. Pick to box is a different path: the operator scans an item, then the box it belongs to. Several orders share one picklist, and each must land in its own box. I'll drive it end to end through `AppSession` the same way. I open picklist 501, scan the first item, then deliberately scan box 2 and expect "Box 2 is not box 1.". After answering OK I continue correctly. The two screws of the same order (96385074) are scanned one at a time, each followed by box 1, so the test shows that repeated pieces are booked one per scan. The last item needs a serial, entered in SerialNumberEntry before Continue. After that the screen should move on to order 10002 for Ben Mueller.

For assertions I'd rather check persisted state than screen text. Order 10001 should have four lines, each with quantity 1 and the key of box 1 at location MAIN. Bin (1, 2) should read 38, matching the other test's figure. Order line 202 should carry SN-X2-0003, and no stock record should still hold that serial. No production code changes.